In the link handler's POST routine, the object built from the target URL is an HttpWebRequest, yet it is held in a variable named postResponse. A separate response variable is then read from it. Rename it so the name says what the object is and readers don't confuse the request with the response. Behaviour stays exactly as it is.

Right now the code calls HttpWebRequest.Create(newUrl) and casts the result to a variable called postResponse. It then sets Proxy from CommandHelper.GetProxyInstance() when that returns non-null, and sets Method to "POST", the form-urlencoded ContentType, AllowAutoRedirect to false and ContentLength. It writes the UTF-8 bytes of postData to the request stream. Finally it calls GetResponse into a variable named response and traces StatusDescription. So the code has "postResponse.GetResponse()" sitting next to "response", which is misleading.

I'll rename postResponse to request everywhere it appears in this block, including the null check, the property setters, GetRequestStream and GetResponse. I'm choosing request over something like postRequest because it pairs naturally with the existing response variable. The name request doesn't clash with anything inside the visible using blocks, but I still need to check that nothing else in the enclosing method already uses it. Nothing outside the method needs to change. This is a pure rename, so existing tests only need to keep passing and no new test is needed.